Edit-image requests for the review window are tagged with a scatter of one-off event IDs, some misleadingly named (a rotate-right ID or an auto-button ID used for ordinary redraws). These should collapse into a small, consistently named set so every redraw path means the same thing and is easy to follow.

Here the loupe-lock path calls getEditImageRequest with E_RPEVENTID_REQUEST_EDIT_IMAGE. The later block passes that same ID to setRequestProcessImageSize on m_AdjustParam and to m_mainProcess.getEditImage. Other call sites tag the same kind of redraw differently: RP_EV_CHANGEDETAIL, AdEvent, E_RP_EVENT_ID_AUTO_BUTTN, and even RPEID_REVIEW_OPTION_REVIEWROTATE_RIGHT for a plain re-develop. I am moving every parameter-driven redraw onto the single palette event. Zoom, resize and new-preview requests get their own IDs.

In this file, the size setting and the getEditImage call have to move together. If they don't, the image size is computed for a different event than the one requested. I'll replace all three uses. It is probably safest to keep call order and arguments otherwise unchanged. The view-update code that branches on eID also changes. Its duplicated NEW_PREVIEW test and the focus-peaking branch now compared against the none event still need a careful look. A test should confirm that a loupe-lock redraw still gets the same processed image size and result as before.